The recipe manager's storage settings still use the old type names. Storage should be textual or binary. Loading should either take the exact variable list or match by variable name. Writing should either clamp values to their min/max or skip values that exceed it. A new recipe manager should default to textual storage, an exact variable list and clamping to min/max. A column list of "1" should be forced only for binary storage, so scripting and the settings agree.

Today the settings class sets its defaults to RecipeManagerStorageType.File, RecipeManagerLoadType.Immediately and RecipeManagerWriteType.Immediately. ColumnList returns "1" whenever StorageType is FileEntry. The script driver is moving to the new vocabulary. Its load mode maps MatchingVariableNames to load_by_variablename and treats everything else as ExactVariableList. Its write mode maps DoNotWriteMinMaxToVariables to skip_min_max_exceeded, with LimitVariablesToMinMax as the fallback. Its storage mode maps Binary to binary and treats the rest as textual. So this class has to use the same members, or the defaults and the column override point at names the enums probably no longer carry.

I'm choosing defaults that match the fallback branch of each script mapping: Textual, ExactVariableList and LimitVariablesToMinMax. That way a fresh object reads back the same way through scripting as one whose value is unknown. The ColumnList override moves to Binary, because a binary layout has no configurable columns. The setter still keeps _stColumns, so the stored text comes back after switching back to Textual.

Load and write types are persisted as uints through LoadTypeSerializable and WriteTypeSerializable. The numeric values behind the new members still need a look, so that saved projects load with the meaning they were saved with. The comment on _storageType still talks about file transfer and may need rewording. Tests should pin down the three defaults of a new settings object, and that ColumnList returns "1" only under Binary and returns the stored value again afterwards. They should also check that the script-side load, write and storage modes round-trip through these settings.